The test helper that builds a download row from a served file always gives the row a branding feature that never applies and the disabled watermark service. So no test can check that a branded conversion actually puts the mark on the video. I want tests to be able to build a row with branding turned on and a real watermark service, so watermarking during conversion is pinned down end to end.

Right now the base test class has a nested Feature whose IsApplicable always returns false. Video() always passes a new Feature() and WatermarkService.Disabled into the TaskViewModel. Every row the tests build therefore takes the unbranded path. WatermarkService now has an Enabled builder that takes a watermark factory and optional license managers, which makes a real branded conversion possible in a test. The helper just gives no way to reach it.

I'll let Feature take an applicable flag that defaults to false, so all existing `new Feature()` uses keep their behaviour. I'll also add two optional trailing parameters to Video, a branding feature and a watermark service. When they are null, the helper falls back to the old defaults, so current callers are unaffected. I'm not writing a separate branded-helper method, because optional parameters keep a single place that builds the row.

The test I have in mind generates a short clip with ffmpeg and converts it twice, once plain and once with Feature(true) and an enabled watermark service that has no license managers. IsEnabled should then be true. Both rows should finish, and the two output files should differ in bytes. The branded copy needs its own served name and output name so the two conversions don't collide.